Carried mass ignores stack size. A stack of twenty items weighs the same as a single one, both in the total a controllable carries and when a pawn checks whether it can take more. Stacks should count for their full weight, so capacity limits and displayed totals are meaningful.

In Controllable, UpdateCurThingsMass rebuilds curThingsMass from the given list. It adds each item's Mass stat value c once, no matter how many units are in the stack. Pawn.AddSiS tests and adds the same single-unit value against massCapa, and the removal path subtracts it. So a stack under-counts in all three of these places. I will multiply by GetQuantity() in all three spots. Items without a Mass stat still add nothing in the recompute.

UiPlayer's TransactNoSlide also adjusts both owners' mass by GetMass() times GetQuantity(). If I leave that in place alongside the per-quantity adds, a move could be counted twice, so that block goes. I still need to check that the sides of a transaction get their totals recomputed or updated elsewhere. The equip-after-split path should equip tInfo.siSToBeMoved, the part that actually arrived, so the weight follows the right piece. Tests should check that a stack of N weighs N times the unit mass, that AddSiS rejects a stack that only the full quantity pushes over capacity, and that a split leaves the two totals summing to the original.